Saving the clock/bell print settings crashes when the "next bell" printer drop-down has nothing selected, for example when the stored printer is no longer installed on this machine or the list is empty. This applies to both room-area and goods-type print settings, whether a record is being edited or created. The save should go through without an exception. When an existing setting is edited and no printer is picked, the printer it already had should be kept. A new setting with no printer picked should be stored with an empty printer name.

Every save path in this window reads the printer name as `cmbNextBellPrint.SelectedValue.ToString()`. There are four such paths. Two update objects that already exist on the view model: `RoomAreaItemaModel.RoomAreaParameter` and `GoodTypeModel.GoodTypePrintModel`. The other two fill new objects, `roomAreaPrint` and `goodPrint`. `SelectedValue` is null whenever the combo has no selection. That probably happens when the saved printer name does not match any printer listed on the current machine, or when no printers are listed. In that case the `ToString()` call throws and the save stops partway through.

A single null-safe conversion everywhere would be simpler. The front-desk print setting screen goes that way and uses `Convert.ToString` in both of its branches. Here, though, I want the edit paths to behave differently. If someone opens an existing setting on a machine that cannot see the configured printer, changes only the page count or the print mode, and saves, blanking `v_printer_name` would silently wipe out configuration they never touched. So in the two edit paths I check `SelectedValue` for null. When it is null I assign the field its own current value, and otherwise I use the selection as before.

The two creation paths have no earlier value to fall back on. For those, `Convert.ToString(cmbNextBellPrint.SelectedValue)` is the right tool, because it returns an empty string for a null object rather than throwing. That gives a new record an empty printer name instead of null. Null could behave differently in whatever later persists or reads `v_print_name` and `v_printer_name`, and that still needs a look. When something is selected, all four paths store exactly the same string as today, so normal saves are unaffected.

I'm keeping this change to the printer-name read. The other assignments in these blocks, including `i_printer_type`/`i_is_print` from the checkbox, `cmbCasherBill.SelectedIndex`, and the MAC address, stay exactly as they are. The page-count read through `cmbPrintPageCount.SelectedValue` and the `SelectAreaInfoModel.RoomArea` dereference in the goods creation path also stay as they are. They probably deserve their own look, but they are separate problems from the one reported here.

Tests should cover each of the four paths with the printer combo cleared. Both edits should finish without an exception, and each should leave its stored name (room-area `v_printer_name`, goods-type `v_print_name`) equal to what it was before the save. Both creations should finish and store an empty string, not null. A third check should pick a printer in each path and confirm that the stored name equals the selected value's string. That check guards against the fallback accidentally winning over a real selection.